The minigame tests only check that a jigsaw, codex or rub can be finished and that the element is then completed. The rub test still prints stroke counts and exceptions to the console, and the codex test waits a fixed 90 frames.

Several rules that players feel are untested:
- the energy reward and rank label a win earns from its time;
- time spent in the pause menu must not count toward that time;
- the spell traces itself after repeated off-path strokes;
- leaving through the pause menu returns to the case hub without finishing the element.

These should be covered, and the stray debugging output should go.

Today the tests boot the game and begin a case element by id. A helper waits for the spell template, drags once from the first to the last point of its spline, and waits for the template to go. Each test then plays its minigame and asserts that a `MinigameCompleted` event carries the element's id and that the user has completed the element. The rub test loops up to 200 strokes and dumps `STROKES` and every `EngineHost.Exceptions` entry to the console. That is leftover diagnosis, not checking. The file also imports `System.Reflection` without using it. Reaching the case hub is only a wait on the active scene's name.

What matters to players goes unchecked:
- which rank and how much energy a finish earns;
- whether pausing stops the clock;
- whether the spell helps a struggling player;
- whether backing out leaves the element open.

I want each of these pinned by a test driven through the UI, the way a player reaches it.

I will split the spell helper so the path can be fetched without tracing. After finding the template I step one frame before reading `GetSplinePositions`, probably so the spline is laid out. With that, a test can drag off the path from its start, straight up by 4 units, `SpellTraceMistakes` times. The spell should then trace itself. The bound is two seconds' pause, `SpellTraceAutoSpeed`, a two-second finish and half a second of slack. An idle player would wait `SpellTraceWait` longer, so beating that bound shows the mistakes triggered the auto-trace and not the idle timer. The jigsaw's first-play popup, found by its `ContinueButton`, should follow.

For ranks I read thresholds from `CMSData` rather than hard-coding seconds. The codex test waits `rank_bronze`'s `MaxSeconds` plus 90 frames, so no rank is earned. The reward must then equal `EnergySettings.DefaultMinigameEnergy`, and `rankLabel` must show the localised `default_minigame_rank` in upper case.

The rub test opens the pause menu, waits 100 seconds and resumes. It then waits 65 seconds and rubs. `TimeScoreMs` must fall between 65000 and 70000, which only holds if the paused time is excluded. The reward and label must match `rank_silver`'s `ScoreReward` and `RankName`. The rubbing moves into a helper capped at 100 strokes instead of 200; that cap probably still needs checking against how fast the bar fills.

A further test pauses, taps `backToCaseFilesButton` and then `confirmButton`. It must reach the case hub with the element not completed and no `MinigameCompleted` event raised. Going from a minigame to the hub can race with later loads, so the hub helper also runs five frames after the scene name matches. Both the tutorial flow and the new pause test use it.

Rank labels appear only after the win screen animates in, so I wait for `rankLabel` to exist before reading its `TextMeshPro` text. Frame counts come from dividing seconds by `EngineHost.FrameTime`, so they follow the host's step size. A header comment will describe what the file covers, and the unused import goes.